Several coroutines in the product-loading script use vague or misleading local names, and that makes the code easy to misread. The loops that build the combination (ZDYHP) and ZJBDX product lists call each file `temp`. The method that applies a large combination image takes a parameter called `name`, which hides the component's own `name`. The product-click handler also uses `temp`, this time for a preview texture. I want these renamed to say what they hold, with no change in behaviour: same files listed, same selection names, same texture sizes.

The script has two list-building coroutines, one for the ZDYHP series and one for ZJBDX. Each walks a `FileInfo` array. It keeps entries whose `Extension` is ".jpg" or ".png", loads each through `WWW` with an escaped `file://` URL, and names the instantiated prefab after the file. Both loops call the loop variable `temp`. `GetBigZDYHP` takes the file name as a parameter called `name`. It builds the selection key "组合铺贴@" plus the part before the first dot, and applies the texture at twice its width and height. The click handler reads the `Tog` preview sprite's texture into a local also called `temp`, copies its pixels into a sharper texture, and sets that local to null.

The problem is readability, not behaviour. `temp` tells the reader nothing, and within this one script it holds a `FileInfo` in one place and a `Texture2D` in another. The `name` parameter is worse. This is a `MonoBehaviour`, so `name` is also the inherited object name. Inside `GetBigZDYHP`, `name.Split('.')[0]` looks as if it might be reading the component's own name, even though it reads the parameter. Anyone editing that method later could easily mix the two up, or remove the parameter and still have code that compiles against the property.

I'm choosing plain descriptive renames: `file` for the loop variables, `fileName` for the parameter, and `preview` for the sprite texture. An alternative is to leave the parameter alone and write `this.name` wherever the component's name is meant. That would not remove the ambiguity for a reader, though, because the bare `name` would still mean the parameter. `file` is not a reserved word in C#, so it can be used as an identifier directly. `preview` fits because the texture comes from the preview image on the toggle and only seeds the real texture. Every use has to change together: the extension checks, `FullName` in the URL, `Name` on the new GameObject, both `Split` calls and the path concatenation in `GetBigZDYHP`, and the width, height, `GetPixels` and null assignment in the click handler. `go.name` on the instantiated GameObject stays as it is, because that really is the object's name.

Renaming a parameter can break callers that pass it as a named argument. I still need to check how `GetBigZDYHP` is called. Calls are probably positional through `StartCoroutine(GetBigZDYHP(...))`, and any string-based `StartCoroutine` call would not depend on the parameter name either. If a named argument turns up, it has to be updated as well. The three renamed locals do not leave their own scope, so nothing outside these methods is affected.

Edge cases should behave exactly as they do now. A file called "a.b.png" still produces the key "组合铺贴@a", so names that share that prefix still count as the same selection. Extension matching stays case-sensitive, so ".JPG" files are still skipped. A 512x256 combination image is still applied at 1024x512. The click handler still clears `SelectTextureName`, so the next click always reloads.

Because the logic does not change, the tests should pin down the current behaviour. Both lists should show only .jpg and .png files, with each GameObject named after its file. Selecting a combination image should set the prefixed selection key, truncated at the first dot, and apply the texture at double size. Selecting it a second time should skip the reload. Clicking a product should leave `SelectTextureName` empty and apply a texture the same size as the preview. If these results match before and after the rename, the refactor is correct.